The floating order window binds its force-full-order notification straight to the main MDI form when it is built. If that form is not set yet, or is replaced later, building the window can fail or the broadcast message can go to the wrong form. The notification should always reach the current main window.

The constructor subscribes ctlBuySellControl.ForceFullOrderSent with AddressOf gfrmMDIMain.OrderSentShowBroadCastMsg. A delegate to an instance method captures that instance at subscription time. So gfrmMDIMain is read once, during frmFloatingOrder construction. If it is Nothing then, creating the delegate probably throws. If the global is reassigned later, the message goes to the old instance. The other handlers work differently: OrderSent and SetFocusToOrderBook are private methods of this form, and OrderSent looks up gfrmMDIMain only when it runs.

I'll follow that pattern with a private ForceFullOrderSent(pstrMessage, pstrBuySellIndicator) that forwards to gfrmMDIMain.OrderSentShowBroadCastMsg. Its parameters have to be compatible with the event signature, or AddHandler won't compile. I'm not hiding the window the way OrderSent does, because the current handler doesn't hide it either. A test should construct the form before the main form is assigned, without an exception. It should then raise ForceFullOrderSent and check that the current main form shows the message and indicator unchanged.